The wave-group import window does nothing useful today. After a library file is chosen, the list stays empty, and pressing OK always fails validation because no row can count as selected. Confirming imports nothing. Ticking any single row also ticks the header's select-all box, and ticking the header does not tick the rows.

The window should list every wave group in the chosen file, with its full detail. Select-all should work both ways. On confirmation, the checked groups should be copied into the current library, skipping any whose name already exists there, and the window should report how many were imported.

Right now the import window is a shell. `Initial` is empty, so `ParamUpdateProperties.PWaveGroupList` never fills from the chosen file. `IsValidation` starts `isSelect` at false and never changes it, so once the path check passes, the selection check fails every time. `chkIsItemChecked_Checked` hard-codes `hasAllChecked` to true, so checking one row sets `IsAllCheckedImport`. `chkIsAllChecked_Checked` is empty. The confirm branch only clears `ParamData` and moves on, so nothing reaches the library.

To read another file, I want to reuse the existing data-access class rather than write separate SQL in the window. `DBWaveLibOperation` gets a constructor that takes a file path and still runs `InitialTable`. In `Initial` I open `dbFilePath` that way and call `GetAllWaveGroupsSimpleInfo`. For each listed group I then fetch `GetWaveGroupDetailedInfoByWavegroupId`, because the simple info alone probably lacks the detail that `AddWaveGroupInfo` needs when it writes into the current library through `DBWaveLibOperation.Dbo`. Before loading, I clear the list and reset `IsAllCheckedImport`, so choosing a second file does not pile rows on top of the first. If opening or reading the file throws, the exception goes to `LoggingService.LogToShow` as a popup error instead of escaping the window.

On confirm, I walk the list and add each row with `IsSelected` set whose `DesName` is not already taken, checked through `IsExistedWaveGroupName`, which I still need to confirm checks the current library. Only real additions increment `count`, so skipped duplicates lower the number in the "成功导入{0}条波形数据" message rather than failing the import. `count` appears to be declared earlier in the handler; I will make sure it starts at zero. Validation becomes "any row selected". The per-row handler sets the header only when every row is selected. Checking the header marks every row, and unchecking it leaves the rows untouched. The existing unchecked handler already clears the header flag. `ParamData.Clear()` stays as it is for now.

The test to add should write a group into a fresh file through the path constructor, then reopen the file with a second instance. It should assert that exactly one group is listed and that its detail comes back equal to what was written. It should also assert that the group did not land in `Dbo`, which proves the two files stay separate.